GetPrefabId returns the wrong id when a scene object matches a prefab only through its first MonoBehaviour's type. It returns that type name, such as "BombTile", when it should return the matching prefab's own name. Callers that look prefabs up by id need the prefab's actual name.

GetPrefabId first tries the GameObject's name. If that fails, it falls back to the type name of the object's first MonoBehaviour and searches for a prefab whose first MonoBehaviour has that type. When the search finds a component `t`, the method sets `prefabId = idToSearch`. That is the type name, not the name of the prefab that matched. So for a renamed "Bomb_3" it returns "BombTile" even when the prefab is called something else. Any lookup by prefab name then misses. The case is probably rare only because prefabs are often named after their component.

The fix is to return `t.gameObject.name`, the name of the prefab that actually matched. The doc comment needs the same correction. The name-match path and the null return when nothing matches stay as they are. A test should use a prefab whose name differs from its first MonoBehaviour's type, pass a scene object with the same component under another name, and check that the prefab's name comes back.